The seat view on the point-game table is hard to read and maintain. It calls members with unclear names: `nby` on the game root to load a head icon, `nbw` to read the room id, and `msq` and `msp` on the profile detail parts. The seat mode enum is called `PlayerMode2`, which suggests a second or stray copy. Anyone touching the invite and sit-down logic or the profile page has to trace these calls to learn what they do. I want the point game to use clear, descriptive names throughout, with the table behaving exactly as it does today.

The seat component stores its mode in a field of type `PlayerMode2`. `ApplyPlayerMode` sets that field and reapplies the current member. When a seat is empty, the mode decides what it shows: `m_InviteGo` in `enPlayerMode_Game`, `m_SitdownGo` in `enPlayerMode_Watch`. Clicking an empty seat follows the same split. It calls `InvitePlayer` in game mode and `SitDown` otherwise.

Several other calls go through the game root or the profile page. `LoadIconTexture` calls `RootForPointGame.Instance().nby(iconUrl)`. The take-coin page receives `nbw()` as the room id. The profile page calls `msq()` on an existing `InfoDetailForPointGame` and `msp(_playerInfo)` on each detail item under a newly opened page.

None of these names says what it does. The only way to learn is to open each target, and `PlayerMode2` reads like a duplicate enum. So I want real names: `PlayerMode`, `GetHeadTexture`, `GetRoomId`, `Refresh` and `SetMember`. These match what the calls do: load a head texture, return the room id, redraw the shown member, and assign a member and redraw it.

I could add readable wrappers and keep the old members. That would leave two names for everything and keep the confusion alive. Renaming at the definitions and updating every call site in one pass keeps one name per thing, and the compiler catches any caller I miss.

The same sweep has to reach everything else that uses these names. That includes the per-seat controller with its serialized `mMode` field and its calls into the game and watch poker views. It also includes `RootForPointGame`, where the mode switch and several controller calls use the same kind of names, and the detail component itself.

Some things need checking before the rename. A type named `PlayerMode` may already exist in a reachable namespace, and a clash would break the build or bind to the wrong enum. `mMode` is a serialized field of the enum type. Renaming the type while keeping the member names and values should leave saved scenes and prefabs valid. Even so, I will open the seat prefabs afterwards to confirm the mode is still set.

This should be a pure rename, so no branch or comparison should change. In particular, the check that treats only the game-mode object named "PlayerInfo_0 (0)" as the main seat must stay as it is.

A test should confirm behaviour is unchanged. An empty seat should show the invite control in game mode and the sit-down control in watch mode. A tap on an empty seat should invite or sit down to match. Opening a seated player's profile should show that same member in every detail part, and tapping again should refresh it. The take-coin page should still receive the current room id.